When a crawled page links to a page on a different host, the spider treats that link as if it were a fresh starting point. It gets no parent page, and its depth starts over instead of continuing from the page that linked to it. As a result, the depth limit does not hold across hosts, and reports lose where such links came from. Links to other hosts should carry the same depth and parent as any other link on the page, so a crawl stops at the same depth whichever host a page lives on.

In analyze_Html, URL resolution already builds an absoluteUrl for each link, with the father page and the next depth. It returns that value for same-host links. For an absolute link to another host, it instead builds a new Url from the combined Uri, and that object has no father and a depth of zero. That is why the localhost link in the link-extraction test reports depth 0 and a null father while its siblings report depth 1 and the page. The extra branch only discards information, so the fix is to return absoluteUrl there as well. I could skip foreign hosts entirely, but the crawler's behaviour so far is to follow them, and the new crawl test expects them to be followed, just within the depth budget.

Once foreign links keep their depth, a crawl can span several hosts, and each round goes through Spider.start. Right now start calls itself again at the end whenever the list is not empty, so every round adds a stack frame. I will make start repeat in a do/while loop on isempty instead of recursing. The work done in each round should not change, but the stack no longer grows with the number of rounds. I still need to check that isempty is reset correctly at the top of each pass, now that it is declared outside the loop.

For the crawl test, I will give the HttpListener a second prefix that is the same root with the host written as localhost. The root page then gets a link to the a/ subtree under that other host. Both prefixes point at the same handler, so the other host serves the same pages. Its a/index.html, a/a1.html and a/a2.html should be reported, but a/a3.html should not, because its depth is counted from the root page and not restarted at the foreign link. FreeRoot has to be called before the site dictionary is built, since the page contents now embed the other host's address.

The link-extraction test should then expect depth 1 and the page as father for all four links, including the cross-host one.